The installer looks for its bundled soil-management folder and data files relative to the working directory. Launched from anywhere else, the copy quietly fails and patching still runs, or it crashes. Files should be found beside the program, and failures should be reported rather than hidden.

Right now the click handler calls DirectoryCopy with the relative path "fmcSoilManagement". That resolves against the process working directory, not the folder the executable sits in. The copy is wrapped in an empty catch, so a missing source folder, or a clash with files from an earlier install, is swallowed. After that, new Map runs the full patch and overwrites map01.i3d anyway. The other data files (FileAssets.txt, MaterialAssets.txt, FoliageLayers.txt) are read by relative name as well, and a Map exception is not caught by this code at all.

I'll build every path from AppDomain.CurrentDomain.BaseDirectory rather than calling SetCurrentDirectory at startup. Changing a global state hides the dependency, and the tests would have to keep restoring it. A copy failure will put its message in lStatus and return before patching. A patch failure gets its own message. "Fertig" only appears on success. The tests must stop changing the current directory. The missing-file test should move FoliageLayers.txt out of the program folder, check that FileNotFoundException is thrown and the map is left unchanged, and then move the file back.